The figure built for the rule tests has a head, arms and legs but nothing in its hand. The game's character carries a suitcase in its right hand, so the ragdoll rules that involve it cannot be tested. The test figure should carry one as well.

The level builder makes the figure out of a pelvis and a torso. It adds neck, arm and leg parts through Part, which takes a name, a second string ("Torso", "Head", "Arm", "Leg"), a parent, a flag, an x/y offset and a size, and returns the Transform. I am not sure what the second string is used for. The right arm is created but its Transform is thrown away, so nothing can be hung from it. The ragdoll code probably looks for a suitcase piece, and without one that rule has nothing to act on.

I'll keep the right arm's Transform and add a "suitcase" part as its child, rather than a child of the torso. That way it follows the hand the way the real one does. It sits at 0.2 across and -0.2 down, sized 0.3 by 0.25 by 0.1, using the same flag as the other limbs. I still need to check which kind the ragdoll code expects for the suitcase. A ragdoll test should check that the suitcase exists under the right arm and behaves like the other body parts when the figure comes apart.